The bank withdrawal analysis form does not filter anything. The filter text it builds has no column names and no date format. Its leading or trailing joiners are trimmed wrongly, and it never gets a " where " prefix, so the resulting SQL is broken. The Analysis and Clear buttons also do nothing when clicked. I want these filters to work: the date range on SBTime (only while ChkDate is checked), the minimum and maximum amount, the account number and the remark. The buttons should run the analysis and reset the filters, like the other analysis screens.

Get_Bank_Statistic builds Bank_List_Text piece by piece, and most pieces are unfinished. The two date clauses already begin with " AND SBTime >= '" and " AND SBTime <= '". But they pass an empty format string to mDataBases.FormatDateText, so the date text depends on whatever that helper does with "". The amount clauses just append the raw SumsText and IdText with nothing around them. The BuildLikeText calls for BankText and BankNumber pass an empty field name. At the end the code cuts the last five characters with Strings.Left and returns the rest with an empty prefix. Whatever reaches the query is therefore not a valid where clause.

The date clauses tell me which joiner convention to use. They put " AND " in front, so the tidy-up has to remove a leading " AND " rather than a trailing one. I will switch the trim to Strings.Mid(Bank_List_Text, 6), which drops exactly those five characters, and prefix the result with " where ". I could instead move every clause to a trailing " and " like the save-analysis and income-analysis forms. That would mean rewriting the date lines that are already half right, so I keep the leading style.

The amount filters become " AND Amt >= " for SumsText and " AND Amt <= " for IdText. IdText is an odd name for an upper amount bound, but it sits beside SumsText under the same IsNumeric guard, and the form has no other maximum-amount input that I can see. The IsNumeric checks stay as they are, so non-numeric text is still left out of the condition. The like filters get Account_No for BankText and Remark for BankNumber. I still need to check that BuildLikeText returns its fragment starting with " AND ". If it doesn't, Mid will cut into the first column name. The customer block between these lines needs the same check. The dates get "yyyy-MM-dd" so the string comparison against SBTime sorts correctly, whatever the machine's locale.

Neither event procedure is attached to anything. ActionVisible reads the pickers and ends with LoadBankData(Get_Bank_Statistic()), but it has no Handles clause. ActionClearFilter resets the six-month range and clears ChkDate, and it is also unattached. I will bind them to CmdAnalysis.Click and CmdClear.Click. I need to confirm that the designer declares both buttons WithEvents under those names. Otherwise the Handles clauses won't compile.

Some edges need care. With no filters at all, the text stays empty and Result must be "" and not a bare " where ". The date clauses only apply while ChkDate is checked, and each bound needs both its year and month present, so one bound can appear without the other. The upper bound compares with <= against the first day of the month after the end month. That also matches any row stamped at exactly midnight on that day, while the save-analysis form uses a strict <. That comparison deserves a second look, but I am not changing it here.

A test should cover several cases. Only a numeric minimum gives " where Amt >= 100" with nothing left over at the front. Minimum and maximum together join with a single AND. Non-numeric amount text adds nothing. A checked date range from start month through end month gives yyyy-MM-dd dates, with the upper date being the first of the following month. An unchecked ChkDate drops the dates. Account and remark text turn into like clauses on the right columns. It should also confirm that clicking CmdAnalysis loads data and clicking CmdClear resets the filters.